The portal has no page for exporting an assessment to CSV or to a .nessus file. Those formats can only be produced by calling the export service directly, so a user in the browser cannot get them. We want both exports offered from the assessment's export pages like the other formats. The CSV export should let the user choose the delimiter, defaulting to a comma, and the result should import cleanly into another assessment. The Nessus export should not ask for a delimiter. Both should respect the same licence rules as the existing exports.

Right now the CSV and Nessus exports are covered by one test in ImportExportTests, and the CSV export also by the upload test in ImportPageTests. It imports the Nexpose and Nessus samples into an assessment, calls IExportService directly for CSV, Nessus, SQLite and Excel, and checks that each output holds fewer rows than the assessment has. It also reimports the CSV into a copy assessment. A private Findings helper queries DataContext for the comparison and serves only that test. With CSV and Nessus getting their own pages, this test checks behaviour at the wrong level. It goes around the page models, which read the signed-in user's licence and pick the delimiter.

I could keep the service test and add page tests beside it, but that would check the same row limit twice through two routes. I would rather test through the pages. ExportPagesTests already signs in an admin and builds an assessment with six findings on one host. It already checks the SQLite export through its page and queries QueryTable. The Excel export is probably covered there as well, since that file already uses the OpenXml spreadsheet types, but I still need to confirm it. So I am dropping the service-level test and its Findings helper. Once they are gone, the System.Xml.Linq, OpenXml and Microsoft.Data.Sqlite usings in this file are no longer needed.

Other things have to change with it. The CSV page test needs to push the exported file back through the real import form. That means the ImportAsync helper in ImportPageTests must be reachable from ExportPagesTests, so it has to stop being private. ImportPageTests also called ExportToCsvAsync to build one of its upload files. That upload can be a small hand-written CSV instead, so the import test no longer depends on the exporter. The shared six-finding host needs a name so the Nessus report host has something to assert on.

The new tests should check several things. The CSV page offers a comma as the default delimiter. Posting with ";" returns a .csv attachment that imports into a fresh assessment and yields the first five findings, in order. The Nessus page does not render the delimiter field. Its post returns a .nessus file with a single ReportHost named after the host, holding ReportItems for plugins 1 to 5.